Weapon progress is not persisted alongside achievements and characters. When the game is hidden or saved, weapon data is neither written locally nor uploaded to the server. Players can lose weapon unlocks or upgrades, especially across devices. Weapons should be saved and synced the same way characters are.

Right now the forced save that runs when the game is hidden calls SaveAchievements and SaveCharacters, then bumps the local version. The server payload is a dictionary holding the achievements and characters JSON, then game stats and currency. Weapons appear in neither place. So a version bump can mark the local copy as newer while it still lacks current weapon state. The cloud copy never holds weapons at all.

I follow the existing pattern. I call a weapon save right after SaveCharacters, before the version increment, so the bumped version covers weapon data. I also add a weapons entry keyed by a new ServerKeys constant and filled from a JSON helper. Other files then need that key, the helper, the save method, and a matching load path that reads the weapons key. The load path probably has to cope with a missing key in older cloud data. The comment says each data entry costs 10 SU, so this adds cost per save. A test should check that after a save the server payload contains the weapons key and round-trips on load.